The static wrappers around the "SellaLor.IxbeZa.SignBemaECF" automation object carry needless noise. Several of them store the COM call's result in a local (`iRetorno`, or a string wrongly named `MD5` in the file-reading wrapper) only to return it on the next line. I want these wrappers trimmed to return the call's result directly. Callers must see exactly the same return values, side effects and failures.

Each wrapper creates the object through `AutomationFactory.CreateObject` and calls a method on it through `dynamic`. In `setLibType`, `generateEAD` and `validateFile`, the result goes into an `int iRetorno` that is returned straight away. The method that calls `LeArquivo(path)` puts the result in a `string` local called `MD5`, which is misleading because the call reads a file and has nothing to do with a hash. The locals add nothing, so I drop them and return the dynamic call's result directly. The one thing to check is typing. With `dynamic`, the conversion to `int` or `string` now happens at the `return` against the method's declared return type, not at the assignment. Either way the runtime binder does an implicit conversion, so a mismatched COM result still fails the same way. In `generateEAD` that failure still happens inside the `try`, so the existing `catch` still handles it.

In `generateEAD`, the call still passes `cEAD` by `ref` after `PadLeft(256)`. The value the COM method writes back still reaches the caller, and the comment about `cEAD` needing to be non-null stays accurate. I leave `md5FromFile` alone. It probably has more going on with its `ref` parameter, and it needs its own look before I change it. A test should confirm that each wrapper passes through the object's return value unchanged, and that `generateEAD` still pads `cEAD` and returns what the object writes back.